The bevel object (TLMDBevel) has no storage for its settings. These are mode, border style, inner and outer bevel style and width, border width and space, frame sides, edge style, and the border, light and shadow colours. Its implementation and the controls that use it cannot hold or read that state, so it needs to keep them.

TLMDBevel derives from TLMDObject, and the class declaration opens straight into the IMPLEMENTATION region. Nothing in the part I'm touching holds the bevel's state. The setters and drawing code in the rest of the class, and the controls that own a bevel, probably expect fields to read and write. I'll follow the pattern of the sibling TLMD3DCaption and TLMDFxCaption classes: plain internal F-prefixed fields declared at the top of the partial class. I'm not adding properties here. That keeps other units in the assembly able to reach them, just as the caption classes expose FLightColor and FStyle.

The set I need is FMode, FStyle, FBevelStyleInner and FBevelStyleOuter, FBevelWidthInner and FBevelWidthOuter, FBorderWidth, FBorderSpace, FBorderSides, FEdgeStyle, the three TColor fields, plus FExt, FExtr and FSupport. I still need to check that FExt, FExtr and FSupport match how the implementation uses them, because their meaning is unclear. I also need to confirm that no other partial part of TLMDBevel already declares any of these names, since that would be a duplicate-member error. A test should build a bevel, set each value through its setter, and check that the field holds it and a change notice fires.